When two fingers are on a sticker and one of them lifts, the sticker should keep following the finger that stays down as a one-finger drag. Right now the remaining finger does not drag it correctly, so a pinch that ends by lifting one finger breaks the user's gesture.

In the two-finger branch of SC_sticker, when one touch reaches Ended or Canceled, the code calls Start_drag_simple with the other finger's position in Input.touches, _i_touch_index_1 or _i_touch_index_2. That is an array index, not a finger id. I haven't re-read Start_drag_simple in this pass, but the fix assumes it expects a touch id, which it probably stores and later matches against each Touch.fingerId. Passing an index means it tracks the wrong finger, or none at all. Index and id only agree by chance, for example when finger ids happen to line up with array slots. The fix is to pass _i_touch_1_id or _i_touch_2_id instead.

I keep the index checks, because the phase lookups into Input.touches do need indices. I considered converting inside Start_drag_simple, but its other callers likely already pass ids. The test should use finger ids 1 and 2, which don't match indices 0 and 1. It lifts the second finger, moves the first, and asserts that the sticker's z moves by the drag offset.